There is no way to correct a deposit after it has been recorded. If the date, deposit type, account, payee, description or amount is wrong, the only fix today is outside the application. Users need an Edit Deposit screen that lists a company's deposits over a chosen date range and lets them change those fields and save. Saving must not touch the receipt number, receipt year or reconciliation state. Those have already been issued or settled, and changing them would break receipts and bank reconciliation.

The data-access class for deposits can insert a row with DBInsert and update only the recon fields with DepositRecon. Its date-range query, SelectDepositReceiptByDate, builds on the shared strReceipt select, which is shaped for receipt printing. Nothing returns the raw stored rows for a company, and nothing writes back a general edit. An edit screen needs both.

For loading, I use a plain "Select Deposit.*" joined to Account so I can filter on Account.CompID and the date range with between. I order by DepositDate and then DepositID, so deposits on the same day come back in a stable order. I avoid reusing strReceipt because its columns are meant for display. The edit screen needs the stored columns, DepositID above all, so it can bind them and send them back. For saving, I add a DBUpdate keyed on DepositID. It sets only DepositDate, DepositTypeID, AccountID, PayeeID, Description and Amount, and it passes Description through clsCommand.Plain the way the insert does. I leave ReceiptNo, ReceiptYear, ReconStatus and ReconDate out of the statement on purpose. Copying the full column list from the insert would overwrite them with whatever the screen happens to hold.

The business-layer clsDepositDetail needs matching pass-through methods, and the edit form calls those. A test should update a reconciled deposit that has a receipt number and check that only the six editable fields change. A second test should check that SelectByCompDate includes deposits dated exactly on FromDate and on ToDate, and excludes deposits from other companies.